Every fighter script makes the same 1-in-8 knockdown roll when hit, but each stores it under a different throwaway name (k, num, ran, ne3on, r, attt, a, i, rand). Danzoz uses k, which says nothing about its purpose. The roll should read the same, with a meaningful name, in Danzoz and across the other fighters. Comparing or fixing the hit logic between characters is hard while the names differ.

In Danzoz, each of the three hit branches draws Random.Range(1, 9) into a local k. If it equals 1, the fighter gets die = true and a launch away from the hitter with jumpHigh vertical velocity. The comment above the first branch explains the 1..8 range and also refers to k. Other fighter scripts hold the same roll under names like num, ran, ne3on, attt, i or rand. Reading them side by side is tedious for no reason. I'm renaming the variable to roll everywhere. A shared helper for the knockdown check would be tempting, but the branches differ in detail: some gate die on sk3, and Gaaraa uses jumpHigh/3. A pure rename keeps behaviour identical and is trivial to review.

The new local lives in separate branch blocks, as k did, so using the same name roll in each branch shouldn't clash. The comment must now say "roll" instead of "k" so it still matches the code. The range, the == 1 test and the velocities stay untouched. No new test is needed. Compiling all the fighter scripts is the real check. If existing tests cover knockdown, they should still pass unchanged.